When a Burrower rams a player, the hit is credited to the player it was chasing rather than to the Burrower. When a Burrower dies, the AI Director lowers the count for the wrong monster type. Damage should name the Burrower as its source, and each death should reduce the Burrower's own count, so the director's spawning stays correct.

On a collision with a "Player", the Burrower calls TakeDamage(100, target.gameObject). That names whichever player it is chasing as the damage source. This is wrong whenever it hits someone else, and it probably fails outright if target is unset. The attacker is the Burrower, so I'll pass its own gameObject.

The death path calls RemoveMonster(1). CentipedeAI calls RemoveMonster(0), and each has a comment pointing at the other's value. Those numbers look like they were picked to differ from each other, not to match the AIDirector's type slots. I believe the director's indices run one higher, so the Centipede should use 1 and the Burrower 2. I still need to check this against how AIDirector stores its counts and what sits at 0, probably swarmers. The two values depend on each other, so I'll change both together and drop the cross-referencing comments, which would go stale.

A test should check two things. First, a Burrower death lowers only the Burrower count. Second, a collision reports the Burrower as the attacker even when the player hit is not its target.